In the battle tutorial, once every zombie is dead the XinDi move sequence keeps firing again on every later frame. The fire-button guide for the boss also never shows. The sequence should run once. The guide should then move on and show the fire button for the boss.

The block that fires when Zombie, Zombie3 and Zombie4 all have HP at or below zero is gated on XinDiMoveCount == 0. Nothing inside it ever changes that count. So while the zombies stay dead, the block runs every frame. That means SendReceiveTaskEvent(20), HideAttack, SetOperationGuildeBackground and the XinDiMove start are repeated each frame. Because the count never leaves 0, the aim-guide logic that probably keys off XinDiMoveCount never moves to showing the fire button for the boss.

I could add a separate bool flag. But XinDiMoveCount already exists as the gate, and other code probably reads it, so I'll bump it to 1 as the first statement inside the branch. That makes it one-shot and advances the guide state. I'll rewrite the stale comment to match. I still need to check where else XinDiMoveCount is read or reset, so a restart of the tutorial doesn't stay stuck. A test should confirm that task event 20 is sent exactly once after all zombies die and that the boss fire-button guide appears.